In the sound menu, the sound type the player picks (Voices, Piano or Drums) is not reliably the one the game uses. The type is taken from whichever row was highlighted when the menu was last drawn, not from the row confirmed with A. So a quick move-and-press can carry the wrong sound into the versus menu. Input can also be read in the same update that the menu's transition handling runs. The confirmed row should always decide the sound type, and a menu should react to input at most once per update.

Right now the menu's Draw method does two things. While drawing the highlighted row in white, it also assigns game.soundType to voices, piano or drums. The A-press handling in Update plays the select sound, sets selectedGameState, starts the fade-out and plays the transition sound, and for Voices also calls FadeIn. The sound type is never decided there. It is whatever the last Draw left behind. If Down and A land in the same Update, before a Draw has run with the new highlight, the old row's sound is used. It is also odd for Draw to change game state every frame. The fix is to set game.soundType inside each case of the highlightedItem switch, next to selectedGameState, and to remove the assignments from Draw. Draw then only draws. Voices keeps its extra FadeIn call. I could instead try to force a Draw before acting on the press, but that would keep the coupling, so I am not doing that.

The input block begins with a plain if on notTransistioning or fadeingIn, and it follows the transition-handling branch. My guess is that this branch can put transState into a state that block accepts, such as fadeingIn, during the same Update. The input block then runs straight after it with the same held button. Making it an else if limits each Update to one of the two paths. The same if/else-if pattern appears in the other menus and needs the same treatment there. Another menu's Draw sets soundType in the same way, and that should come out too.

A test should go through the main menu and the map menu into the sound menu, press Down and then A, and check that game.soundType is piano once versisMenu is reached. It should also press A twice in quick succession and check that the first menu stays fading in, rather than reacting to the second press in the same update as its transition.